The alarms editor view no longer builds against the current helper and collection code. Some calls point at a visual-tree extension and a provider method that aren't available in that form, and the clone-alarm handling is missing its index lookup. I want the view to compile again and keep its behaviour: a new alarm gets selected with its name box focused and its text selected, undo removes the last alarm, and cloning finds the right entry.

After adding an alarm, the view takes the ListBoxItem container at the new index and marks it selected. It then looks for the PhiTextBox inside the item's ContentPresenter by chaining FindVisualChild as an extension method, focuses it and selects all its text. The helper is probably only available as a static method on WPFHelper, so I call WPFHelper.FindVisualChild twice, nesting the calls, and the behaviour stays the same. The container can still be null when the item isn't generated, and the existing comment says that failure is swallowed, so I leave that as it is. The undo-style removal of the last alarm checks that Count is greater than zero and then calls ItemsProvider.RemoveElementAt on the VirtualizingCollection. I change it to call RemoveAt on the collection itself, with the same Count - 1 index. Going through the collection probably keeps its count and cached pages in step, which calling the provider directly would bypass.

HandleCloneAlarm probably needs to find the IndexAlarmWrapper whose Index equals a given list position. Its predicate is missing, so I add a small private sealed nested class, AlarmIndexSearch. It holds a TargetIndex field, and its MatchesIndex method compares wrapper.Index against it. I still need to check how HandleCloneAlarm uses it. The companion partial renames the selection handler to AlarmsListBox_SelectionChanged, and that name has to exist in this class. Tests should pin down three things: focus and selection of the name box after adding an alarm, removal of only the last element, and a clone resolving the wrapper at the right index.